The daily spin still runs on test timings: it becomes available after ten seconds and its day count resets after one minute. It should unlock once a real day has passed. The streak should reset only after a further full day goes by without a spin.

Right now the setup code ignores whatever hour value is configured for myHourToShowReward. It overwrites that value with Day, which is 10, and hard-codes myDayInSeconds to 60. Those are quick-test numbers left in place, so the cooldown and the reset window are seconds, not hours. I want myHourToShowReward to keep its configured value in hours and be converted to seconds by multiplying by Hour. Day becomes 24, and the reset threshold becomes that cooldown plus one more day in seconds. This keeps the reward hour tunable rather than baking in a second constant. One thing to keep in mind is that the in-place multiply assumes this setup runs once. If it ran again, the value would be scaled twice, so that needs a look.

The reward tests also have to move to hour scales. A spin should be hidden at 23 hours and shown at 30 hours. Forty-nine hours should reset Daily_Spin_Day_Count to 0, and 23 hours should leave it at 2. The 23 and 30 hour cases probably assume the configured hour is 24, which I should confirm.